Music volume, sound volume and brightness chosen on the options sliders should survive restarts. They need to come back on the next start and still be there on the start after that. Brightness should also be applied to the ambient light again, not only shown on the slider. Today the test scene does not connect its sliders to the options menu the way the real scene does. Moving a slider therefore proves nothing, and the tests have to call the change methods by hand. The tests should catch a regression where restored values are lost or overwritten.

In the test scene, MakeSlider builds each options slider with a max and a starting value, and nothing listens to it. Setting MusicSlider or RotateSlider changes only the slider's own number. That is why the options test follows each "set … Slider value" with an explicit call to ChangeMusicVolume or ChangeRotateSpeed. So the suite never covers the path a player actually uses. It also never shows that restoring saved values on start, which probably sets the slider values and so fires their callbacks, leaves those values intact.

I'll have MakeSlider take the OptionsMenu method to call and attach it to onValueChanged, mirroring how the scene wires them. The defaults move with it: 10 for music and sound, 5 for brightness, 90 for rotate speed. I prefer this to keeping the manual calls in each test, because manual calls hide any mismatch between the slider and the menu field. With the wiring in place, the options test drops its explicit Change calls and relies on the slider alone. Whether the sliders still get a suitable range without an explicit maxValue is something I still need to check in the slider setup elsewhere.

The restore test then moves music to 4, sound to 3 and brightness to 8, and backs out. After that it loads the scene twice, as a second and a third start. Each time it checks that musicVolume, soundVolume and brightnessValue read 4, 3 and 8, and that the ambient light's red channel is 0.8. Between loads it opens and closes the options menu. The third start matters because it catches a first restore that quietly rewrites the saved data with defaults. Other code that loads these settings on start probably needs adjusting so that restoring does not overwrite them.